The engine's scene setup has no paywall scene, so loading the paywall by its scene name gives the game nothing to show. The paywall needs to be a real, loadable scene, built like the main menu, so players can open it, enter a licence key, see any problem reported, and close it back to the main menu.

Right now the scene registry knows three things: the boot scene, the main menu under MainConsts.SCENE_MAIN_MENU_S, and one plain game scene registered under every name in GAME_SCENES. Nothing is registered under MainConsts.SCENE_PAYWALL, so a load of that name has no builder to run. The fix is to register the paywall with its own builder, using the same 1f value the menu uses. The builder follows the MainMenu pattern: a root object, the GUIPayWall component, a resource holder from AddResHolder, MessageSystem and SpeechSystem components wired onto it, and MainCamera(null). It should not reuse the generic GameScene builder, because the paywall is a GUI screen like the menu and not a story scene. I also update the class summary so it lists the paywall.

A test should load the paywall by name, click through its licence prompt, and check that the messages come up and that closing returns to the main menu. Whether GUIPayWall needs any fields beyond rsHolder, Messages and Speech still needs a look.